The method that fetches the user's ID token returns before the token has arrived, so callers usually get a stale or null value. It should hand back the freshly fetched token, and a failed fetch should be logged rather than lost silently.

Right now the method starts auth.CurrentUser.TokenAsync(true) and attaches a ContinueWith that writes idToken when the task finishes. It then logs "User Token requested" and returns idToken at once. The continuation almost always runs after that return, so the caller sees whatever idToken held before, probably null on the first call. A failed task is also silent: reading task.Result inside the continuation throws, and nothing observes that exception.

I'll keep the task in a local and read tokenTask.Result directly, so the method blocks until the token arrives and returns the new value. Awaiting would mean changing the method's signature and every caller, which I'd rather not do here. Result wraps failures in an AggregateException, so I'll catch that and log it. On failure the method still returns the previous idToken. Blocking on the calling thread can stall a frame, and if TokenAsync's completion needs the thread that is waiting, it could deadlock. I need to check which thread calls this method.

The existing comment names this ContinueWith as an example, so I'll reword it to match. The other ContinueWith calls, including the ones that call Channel, still need a look. A test should check that the returned value is the fetched token and that a faulted task is logged without throwing out of the method.